The level-info panel in dracula.ui still uses the old GameContext service API. Those services are being replaced across the UI with a renamed set: a translation call with a new name, a user-profile store for per-level stats, a game-variable registry, a job manager, and a lowercase events manager. This panel has to move with them, or it stops compiling once the old members are gone. After the move it should behave as it does today. Locked levels still show the "not available" text. Unlocked levels show the play count, and in survival mode they also show the best time.

Right now the panel fills in its text like this. It sets the locked-level message by default. Then, when `levelNumber <= LogicHelper.getFirstNotPassedLevel()`, or when both debug flags for locked levels are on, it reads `_PLAY_TIMES_LEVEL_` for the current `gameplayMode`. It formats that value into `myPlayedTime`. In survival mode it also reads `_BEST_TIME_LEVEL_`, formats it as a time string and writes it to `myBestTime`. All of this goes through `GameContext.TranslationManager.translate`, `GameContext.UserAccount.getIntVariable` and `GameContext.UserVariables`. The layout uses the short `CB` binding type. `onCreated` listens to the tutorial flag.

The cause of the work is a rename across the codebase. I can see the same move in the circle-effect code nearby: `Dispatcher.addJob` becomes `jobManager.addDelayed`, `EventsManager` becomes `eventsManager`, `TweenManager.addTween` becomes `startTween`, and `addToWorld` becomes `addObject`. For this file, the translation call becomes `getLocalizedString`, stat reads go through `userProfiles.getValue`, and the tutorial variable comes from `gameVariableRegistry.getVariable`. `CB` is spelled out as `ConstraintBinding`.

I am renaming the call sites directly. A shim that maps the old names onto the new services would leave two APIs alive, and the rest of the UI is already dropping the old one.

Edge cases to watch:
- I need to check that `userProfiles.getValue` returns something `StringUtils.formatInt` and `millisecondsToTimeString` accept. If it returns a float or an object instead of an int, the formatting will break or change.
- I also need to check what it returns for a key that was never written. `getIntVariable` probably returned 0, and a first-time player should still see a zero count, not an error.
- The key strings and the unlock condition stay exactly as they are.
- The tutorial listener still receives a `CalcVarBase` and compares `newValue <= 0`. I should confirm that the registry's variable type still offers `addValueListener` with that signature.

The other UI files that use the same services need the same rename, and some are still to be checked. For tests, I want to pin down four cases:
- A locked level shows only the not-available text.
- An unlocked level shows its formatted play count.
- Survival mode also shows the best time from the stored milliseconds.
- A level with no stored stats shows zero, not an error.